When one screen-context wrapper holds another, pausing, hiding or resuming the outer one never reaches the inner wrapper. Its running state goes stale, so it can report the wrong paused state. Lifecycle calls should pass down through every level of nesting.

Today OnPause, OnDisappeared and OnResume send the call to whatever GetCurrentScreenContext returns. That probably resolves past a nested wrapper to the innermost screen. So the inner wrapper's own handlers never run, and its _IsRunning and BannerAdPosition are not updated. The fix is to send these calls to the screen this wrapper holds directly, through DoGetCurrentScreenContext. A nested wrapper then gets them and passes them on down the chain itself.

I'll leave _PreviousContext recorded from GetCurrentScreenContext after resume. GetReloadTypeNextOrCurrentResume compares the current screen against it, so it should keep holding the same resolved screen as before. A test should pin down a few things for a wrapper nested inside another. The inner wrapper should report paused after the outer one pauses and running after it resumes. The innermost screen should get each call exactly once. The reload comparison should behave the same as before.